The List scroller script has small readability problems that make it harder to follow. Some locals are declared and then overwritten right away. Others use vague names like temp. One block ends with a stray semicolon after its closing brace. I want the script tidied so its intent reads clearly, with no change in behaviour. This matches the same naming and readability cleanup going on in the other menu scripts.

Several spots in the List class carry noise. In the Fire1 check, a Vector2 temp2 is built only to be passed once to ScreenButton.Contains, so I can build it inline in the call. In Target, temp starts at -1 and is reassigned straight away from the Scrx / 13.5 rounding. The -1 is never read, so I can declare the variable at the point it gets that value and call it page. That name matches what it is: a page clamped to 1..5. In the drag code, ret is set to a zero Vector3 and then to Scroollist.transform.position. That can be a single declaration. The closing brace after setting ret.x = NewTarget and DriveBool = false is followed by an empty statement, which I am dropping.

None of this should change what the code computes. The rounding, the clamp bounds 5 and 1, the Contains test and the position arithmetic all stay as they are. I am not touching the separate Vector3 temp from ScreenToWorldPoint in the Fire1 check. Renaming it isn't needed for clarity there. If there are tests, Target is the one worth pinning. Scrx of 0 should give 2, -27 should give 4, and very large positive or negative values should clamp to 1 and 5.